An immediate presentation does not appear right away today. When it is queued while a background view is showing, or while another immediate action is up, it waits until that view is dismissed. Because presentations are queued one at a time behind a single current action, urgent views can sit hidden behind a long-lived background popup. Immediate presentations should appear as soon as their delay has passed, on top of whatever is showing. Background presentations should stay one at a time, in priority order, held back while anything immediate is queued or background presentation is paused.

The manager tracks a single `_current` action. `ProcessNext` returns at once while `_current` is set. Otherwise it presents the head of `_immediate` with no delay. If there is none, it starts a countdown in `_backgroundDueTime` for the head of `_background`, and resets it to -1 whenever an immediate action wins or the background is paused or empty. `Update` only calls `ProcessNext` when nothing is current and the immediate queue is empty. So an immediate action queued behind a showing background view, or behind another immediate one, is stuck until that view is removed. That single slot is the cause.

I am splitting the notion of "current" in two. Background needs one slot, so I keep `_currentBackground`. Immediate actions can be many at once, so I record presented actions in a `_started` set. One due-time field no longer works either, because several immediate actions may each be counting down. A `_dueTimes` map keyed by action replaces it. `IsDue` fills in the entry the first time the action is asked about, using `Time.time` plus `BackgroundDelay` clamped at zero. The delay therefore counts from the first moment the action could have been presented. Immediate actions now honour that delay too, which they did not before. A background head's due time is also no longer reset by a pause, which differs slightly from the old reset-to--1 behaviour.

Actions compare equal by kind, per IPresentationAction. A plain HashSet or Dictionary would merge two different actions of the same kind, so both structures need a reference-identity comparer built on `RuntimeHelpers.GetHashCode`. For the same reason, when I walk the immediate queue I check membership with `ReferenceEquals`. I walk a `ToArray` snapshot because `Process` may add or remove actions while I iterate, and I skip anything that is already started, no longer queued, or not yet due.

The rest of the class has to follow. The stable insert must not place a new action ahead of any started action, not only ahead of one current action. Removal drops the action from `_started` and `_dueTimes` and clears `_currentBackground` if it matches. Reset clears both structures. `Update` must now run `ProcessNext` when any immediate action is unstarted, or when no background action is current and the background queue is not empty. Background presentation still requires the immediate queue to be empty, and that includes started immediate actions. An immediate view that stays up therefore still blocks background, as the summary intends. `ToString` loses the "Current" line and instead marks started entries with an asterisk, so `Describe` no longer needs its null branch.

Edge cases to keep in mind: an immediate action whose `Process` removes or queues others mid-loop, which the snapshot and re-check cover. An immediate action queued while a background view is up should be presented on top, while the background view stays current. A background action queued at higher priority while one is showing must slot in behind the started one. What happens when `Process` throws still needs a look in the catch path, since the action is marked started before the call.

Tests should pin down the following. An immediate action is presented while a background action is showing. Two immediate actions are both presented without waiting for each other. An immediate action with a delay waits that long. Background stays blocked until every immediate action is removed, and also while paused. Priority insertion never jumps ahead of a started action. Two distinct actions of the same kind are tracked separately. Reset leaves nothing started or scheduled.